Expressions on built-in types such as int or char get treated as calls to user-defined operators. Lookup through base types now reaches the generic math interfaces these types implement, and it finds their static operator members. Only operators declared on classes should count, so that built-in arithmetic keeps its normal typing.

ResolveUserDefinedOperator goes through the left and right operand types, or just one when they are the same. For each one that is an ITypeElement it calls LiteModelUtils.FindMembers with ConstStaticMembersOrTypesFilter, and the final true argument probably makes it search base types as well. Every member found goes into operators, and overload resolution runs whenever that list is not empty. The search seems to climb into implemented interfaces too. With the newer generic math interfaces, int and char then pick up static operator members declared on interfaces. The result is a "user-defined" return type where the built-in rule should apply.

I'd rather filter each found member on whether its Parent is an IInterfaceElement than change FindMembers itself, because other callers may need its base-type walk as it is. The doc comment also needs to say that interface operators are ignored. A test should check that int + int and char arithmetic still get their primitive result types. It should also check that a class with an inherited operator overload still resolves through its base class.